The file-action helpers for opening, editing and checking whether a file can be opened or edited still get their action strings through the old resource lookup. Other parts of the studio (settings, forms, web-service code) use a single shared string routine instead. These helpers should use that same routine, so the project has one consistent lookup path and still builds, with unchanged behaviour.

Today Open and Edit pass an action name to DoAction, and CanEdit and CanOpen pass one to CanDoAction. Each action name comes from com.torrerix.apps.Resources.GetString, called with a literal and an integer key and wrapped in string.Intern. Elsewhere the project is converging on one routine in the same com.torrerix.apps namespace, whose name is unclear: StudioSettings, the form Intern helpers that used convert.Decrypt, and the web-service partials that used StringDecoder.Decode all call it now. As long as this file keeps calling Resources.GetString, it depends on a second lookup path that the rest of the code no longer uses, and it breaks if that path is retired.

I'm only swapping the callee. Each literal and its integer key stay exactly as they are, and so does the string.Intern wrapper, so callers of DoAction and CanDoAction receive the same values as before. I'm not adding a local Intern helper like the forms have: four call sites don't justify one, and fully qualifying the call keeps it explicit. Print and CanPrint sit outside the part I'm editing. They probably use the same lookup and still need a check, as do any remaining Resources.GetString callers in other files. A test should pin down that Open, Edit, CanEdit and CanOpen resolve to the same action verbs as before, and that CanDoAction gives the same answers for a few known file types.